A page that is mostly level text but carries one slanted stamp (say a tilted "ONAYLANDI") is laid out wrongly. The lone stamp is taken as the page's normal slant, so it is not set apart as an image, and the real body text risks being treated as the odd one out. Only the stamp should become an image, and the level lines should stay as readable text.

In OcrPageBuilder the dominant slant is the upper median of the angles of lines that are elongated (aspect at least 2), have at least three characters and have an absolute angle of at least 12 degrees. Level lines never get into that list. So on a page with three level lines and one 30-degree stamp, the stamp is the only candidate and the dominant slant becomes its angle. The fallback of 0 applies only when no line passes all three filters. Stamp detection then measures every line against that dominant angle. Probably it treats the stamp as ordinary and the level body text as deviating, which is backwards.

The fix is to drop the 12-degree filter, so level lines vote too, while keeping the length and aspect filters that keep short or squat boxes from skewing the median. The median then follows the majority. Three level lines and one stamp give a median of 0 whichever sign the stamp's angle has. A page that is rotated as a whole still gets a rotated dominant slant, because most of its lines agree. Both comments need updating, the second to say "line angles" rather than "slanted angles". The test should draw three level lines, add one slanted ONAYLANDI box about 300 by 40, and check that there is exactly one Image block and that all three level lines still appear in the plain-text output.